The Inspectra diagnostics panel keeps the edited profile it is showing in an object whose type and member names are unclear. One unclear member name is read both as the profile and as a session GUID, so the checks that decide the panel's status are hard to follow and easy to break. I want the diagnostics control, its multi-tab control and the linked-modules page to share one clearly named client-side type for the edited profile, with the profile and the session GUID under their own names. The panel's status and page contents must behave exactly as they do today.

Today `InspectraDiagnosticsControl` holds an `iomapi` in `info`, exposes it through `Info`, and `UpdateContent` stores it and then computes `status`. The status logic falls back to `iomapw.iomc` when `info.ioma` is null. It also falls back when the module profile's calculation properties, bands or markers differ from `info.ioma`. When `info.ioma` is not `Guid.Empty`, it compares the module's scheme identifier with that same-named member. The layout code also passes `info.ioma` to `GetProtectionScheme`. So a single unclear name stands for both an `InspectraSpectrumProfile` and a `Guid`, and I can't tell what each check is testing without tracing the type.

I'm switching the field, the `Info` property and the `UpdateContent` parameter to `qualelia.Client.EditedInspectraProfile`. Every profile read becomes `info.Profile` and the GUID comparison becomes `info.SessionGuid`. I'm not adding an alias or a wrapper around `iomapi`, because the object flows straight into `InspectraDiagnosticsMultiControl.UpdateInfoTabPages` and on into the linked-modules control. Converting at one boundary would leave two types describing the same thing. So the multi control changes with this control. Its `UpdateInfoTabPages` takes the new type, reads `info.Profile`, and its linked-modules page becomes `qualelia.Client.InspectraLinkedModulesControl`, receiving the info through `ConfigurationControlLink`. The `realDiagnosticsControl` field type moves to the client namespace as well.

The order of the status checks and their outcomes must stay as they are:
- a null info or null profile still yields `iomc`;
- an empty session GUID still skips the scheme comparison;
- in the layout code, a null info still means no scheme, so the layout is left alone.

Any other caller of `Info` or `UpdateContent` probably needs the new type too, and I still need to look for them. A test should pin each status branch:
- a null `Profile`;
- differing calculation properties, bands or markers;
- an empty `SessionGuid`, which skips the scheme lookup;
- a non-empty GUID that doesn't match the scheme, which yields `iomc`.